Every feature area of the client core (guild, PvE, cards, gallery, chat, login and others) has its own copy of the logic that sends a request to the server and raises the send-failure event when the connection does not accept it. Some copies are private helpers with area-specific names and some are written inline. This duplication makes it easy for one area to drift, for example by forgetting to report a failed send. I want all outgoing requests to go through one shared send path so that send failures are reported the same way everywhere, with no change in behaviour.

Today the guild request methods (OnGuildInfoReq, OnGuildCreateReq, OnGuildSearchReq, OnGuildApplyReq, OnGuildEventReq, OnGuildResignReq, OnGuildPromotionReq, OnGuildMemberObserveReq) all go through a private SendGuildReq. It calls serverConnection.SendMessage and raises EventOnSendDataFail when that returns false. The PvE part has the same body under SendPveReq, the cards part under SendCardsRequest, and one part already calls it Send. Gallery, chat and the auth-token login write it inline. Since these members call each other freely across files, the class is probably split into partial files, so a single private method is visible from all of them.

I'll put one private Send(object req) in the core file next to Register and Raise, with a short doc comment. Then I'll delete SendGuildReq, SendPveReq, SendCardsRequest and the old private Send, and point every caller at the shared one. Removing the existing Send is required, not optional. Two private members with the same signature in one partial class won't compile. I'm keeping the name Send rather than inventing a new one, because at least one area already uses it and every call site stays short.

The body is unchanged: one SendMessage call and a Raise on a false return. So semantics carry over exactly, including null request objects being passed straight to the connection as before. The equipment requests and the rest of the adventure requests probably use the old helpers too, and they need to move in the same step or the build breaks. A quick search for SendMessage outside Send should confirm nothing is left inline.

A test should pin down the shared behaviour with a fake connection. Each request method should hand exactly one message of the expected type and field values to SendMessage. EventOnSendDataFail should fire exactly once when SendMessage returns false and never when it returns true.